The tests cover the multipart request body as a local listener receives it, but nothing checks the plain form POST body that WebServicePostRequest writes. A byte-order mark before the first key would make a server read the first parameter under a garbled name, and the current way of reading the received body would hide it. I want a test that confirms a form post with one parameter reaches the listener as exactly the encoded pairs, with a space encoded as a plus and nothing in front of the first key. The existing multipart test must keep checking the same body.

The multipart test does everything inline. It picks a free loopback port with a TcpListener probe, starts an HttpListener, and reads the request body on a background task through a StreamReader with UTF-8. It then builds an HttpWebRequest, sets POST, drives WebServiceMultipartRequest, waits up to 10000 ms for the task and compares the text. A second test of the form post needs all of that except the part that writes the body, so I want to pull the listener setup, the POST method, the response close and the wait into a private static helper, ReceivedBody. It takes an Action<HttpWebRequest> that fills in the body and returns what the listener received.

The reading itself has to change. A StreamReader detects and drops a UTF-8 byte-order mark at the start of the stream, so a body with a BOM would read the same as one without. That is exactly the fault the new test is meant to catch. So the helper should copy the request's InputStream into a MemoryStream and decode the raw bytes with Encoding.UTF8.GetString. That call keeps a leading mark as U+FEFF in the string, so an exact Assert.Equal fails if one is written. For the multipart test this makes no difference as long as its body has no mark. Its expected text, with the boundaries, the part headers, the Content-Length of 3 and the closing "--XyZ--", stays as it is.

Inside the helper I still call GetResponse and close it before waiting on the listener task, as the current test does. Assert.True on the wait stays inside the helper, so both tests fail cleanly if nothing arrives. The helper also still has to stop the listener, which it does by keeping the using block that already wraps this code. The multipart test becomes a lambda that builds the WebServiceMultipartRequest with boundary "XyZ", sets the title parameter, adds the file part and ends the content. Then it asserts on the returned string.

The new test, PostRequest_WritesTheEncodedPairs, builds a WebServicePostRequest on the request, sets Parameters["title"] to "Plan A" and calls UpdateRequestContent. It expects the body "title=Plan+A" exactly. That pins the form encoding of the space as a plus, the key=value shape and the absence of any leading mark in a single comparison. If the post request does write a mark today, this test will show it, and the writing side will then need a look.